Each test class that talks to a fake game server (table, shop, profile, social, start) builds its own copy of the game network parameters and starts the connection itself. Each one also writes its own teardown, and the table and shop tests each read list rows in their own way. The copies have already drifted apart: some teardowns tolerate a missing connection and others do not. The tests should share one way to connect, to stop and to read list rows, so they stay consistent.

GameConnectionTests already has a private start that sets GlobalModel.gameNetworkParams for player 7. It uses session "s-7", every listener port as portAlternatives and a fresh GUID serviceHost, then calls GameNetwork.start. Its Stop is static but private, and it dereferences GameNetwork.I without a null check. The other test classes copy this block with a single port and, except in TableTests, a fixed serviceHost such as "//shop.example", and they repeat the three teardown lines. Only one teardown in StartTests uses ?. for the case where the connection never came up. I'll pull the parameter block into an internal static Connect(player, params TcpListener[] ports). It derives the session as "s-" plus the player and always uses a new GUID host. That matters because a reused host could have a remembered port tried first, so a fresh host keeps each start independent.

Stop becomes internal and null-tolerant. That makes it safe in every finally block, including one where start failed. The Rows helper moves out of TableTests next to these, which needs the Calrario.Module using for ListModule. ShopTests' inline loop over gifts' "Money" labels then becomes Rows(gifts, "Money"). The other classes presumably reach these through a static using, which I still need to check. The existing tests should keep passing unchanged as the pin.